After buying a stat upgrade, the player's maximum health and damage end up lower than what the game itself gives for the same level, so an upgrade can leave the player weaker than before. Upgraded stats should match the values used at game start.

UpdateStats recomputes the stats from the shop levels. It gives healthMaximum as 40 + 10 * healthLvl and damage as 5 * (1 + damageLvl / 10). Start uses 20 health per level and a base damage of 10. So whenever an upgrade calls UpdateStats, health per level is halved and damage drops to half. The energy formula, 100 + 10 * staminaLvl, already agrees and stays as it is. The cleanest fix is to make UpdateStats use the Start formulas. Having Start call UpdateStats would remove the duplication, but that needs a look at what else Start sets up, so for now I only change these two lines and the example in the comment.

Current health and energy are still not changed or clamped here. That behaviour is left to whatever calls UpdateStats. A test should upgrade through the game's upgrade path and check the results. Damage level 1 should give 11, stamina level 1 should give 110 energy, and health level 5 should give 140 maximum health.